On the sensitivity analysis screen, the report picker lists ten reports and a "...more..." entry when more exist. If a user picks "...more..." and then cancels the dialog without choosing a report, the picker should go back to the report that was showing before and become usable again. It should not be left on "...more..." or stay disabled. This needs a regression test.

The only change is a new test in this test class. It drives SensitivityAnalysisGUI through its private barEditItem1 picker. The test inserts ten extra "Spot Ladder" rows of type "E" into Varposreport, with distinct ReportIds and Reporttimes. The comment says this makes eleven reports, so the picker shows ten plus "...more...". The test waits until the picker has a value and is enabled, and records that value. It then sets EditValue to "...more..." while TestHost.Answering supplies DialogResult.Cancel to whatever dialog opens. Finally it waits for the picker to be enabled again.

The test should pin two things. EditValue must equal the value recorded before, and the picker must end up enabled. Comparing against the earlier value, rather than any particular report, keeps the test independent of which report the screen chooses first. I read the private field by reflection because the screen exposes no accessor for it. The Ui.Until waits allow for the selection being handled asynchronously. Whether the screen already behaves this way still needs a look in its handler for the "...more..." entry.